The Culture enum's end marker and its "no override" member go by different names in different config controls and writers. That keeps them from building against one shared Culture definition. I want one consistent name for each, so every culture list and culture check uses the same enum.

This control fills cultureComboBox with every Culture from system up to, but not including, Culture.EnumEnd. UpdateCfg walks the same range and changes config.Culture only when the combo text matches a listed culture that differs from the stored one. Unmatched text, or the culture already set, raises no flag. The other controls and writers each refer to the sentinel under a different name (_Count, num, count) and to the neutral member under another (Default, InvariantCulture, INV, No, NA, Invariant). With a single shared enum, this file has to use the common sentinel name.

Both loops must change together, or the listed names and the accepted names drift apart. I am keeping an exclusive end marker rather than a <= test on the last real culture, which one other control uses. That way new cultures appear here without further edits. The leading comment still names EnumEnd and probably needs the same update.

A test should check three things:
- The combo lists exactly the cultures before the sentinel, without the sentinel's own name.
- Selecting the current culture returns no flags.
- Unknown text leaves config.Culture untouched.